When the requested start date falls before the cached coverage window, the seasonal imaging lookup returns days keyed to the wrong dates and scans too many days. Each entry's observable minutes should land on the calendar date it actually belongs to. That is the day at the matching coverage index, not a date shifted back to the requested start.

Right now startDayIndex is clamped to zero when startDate precedes coverageStart. requestedDays is still measured from the original startDate, and the loop keys each result by startDate.Date.AddDays(i). So when startDate is earlier than coverage, observableMinutesByDay[i], which belongs to coverage day startDayIndex + i, gets stored under a date that is too early. requestedDays also comes out too large. It is then capped by envelope.DayCount - startDayIndex, which can pull in days past endDate.

I'll derive an effective start date from coverageStart plus the clamped startDayIndex, and use it for both the day count and the result keys. When startDate is inside coverage, this equals startDate.Date, so nothing changes there. I prefer this to adjusting each lookup index, because the one value keeps keys and counts consistent. A test should request a range that begins before coverage. It should check that the first key is the coverage start date, that minutes line up per date, and that no date after endDate appears.